The Lengua2a game cannot be played yet because the player has no scene for it. Its two games need to be reachable. In the first, the player cuts a word's branches at its syllables and picks the stressed syllable. In the second, the player throws the word's fruit from a bag to the hippo that stands for its stress type. Levels 1 and 3 should run the first game and levels 2 and 4 the second. Levels 3 and 4 should be the hard ones, covering every stress type and bringing in the fourth hippo. Tests should be able to play both games end to end.

The scene builder already knows how to set up other games. It builds scenery, markers and a level controller through GameScene(Levels<...>(...)), and the earlier entries set fields such as maxDifficulty. Lengua2a has no entry, so nothing builds it. LevelControllerLengua2a expects a fair amount of scene around it: a marker where each game's camera sits, the background art, a VCenter object, the bag the fruit starts in, and a ring of hippos with triggers. It also holds references to the two game prefabs, the cut effect, the heart controller and a custom controller.

I'll add a Lengua2a builder that places both games in one scene. Game 1 sits at the origin, with MarkerCortar at z -10 and the river scenery. Game 2 sits at y 51, with MarkerRepartir, fondo_level2, the bag carrying bagtrigger, and a "hippos" parent holding h1 through h4. Each hippo is complex enough to get its own Hippo helper. The hippo needs a trigger BoxCollider2D, an Animator and a HipposTrigger that has a TragarPoint. It also needs a thought (PensamientoHipopotamoLengua2) with its head, a cloud marker placed up and to the side, and three cloud objects with SpriteRenderer and Animation, because the thought probably animates them in turn. The HipposTrigger's GOPensamiento points back at that thought.

Some controller fields, like EfectoCortar and GEInstantiateHeartController, are instances the controller probably creates or looks up itself. I'll set those to Prefabs.None(), an object that has already been destroyed and so compares equal to null, like an unassigned reference. customController is a typed component, though, so it needs the same trick for components. I'll add a generic None<T>() in the prefabs file that adds the component to a throwaway object and destroys it. The difficulty split also belongs in the level setup: leveleasy is true when level < 3, and levelhard is its negation.

The prefabs file also needs the two game prefabs. Game1Lengua2a gets its word, its branch and fruit sprites, a cube with answertext, the arrows, and the Effect used for right and wrong answers. Game2Lengua2a gets its fruit sprite and answer, and its root starts inactive, since the level activates it only when it hands over to game 2. Which game a level runs is probably decided inside the controller (typeGame2), so I should check that it reads level parity as described.

The tests should pin down both paths. For game 1, cutting every rope in ansidx and touching the stressed cube gives one right answer. On the next word, cutting a rope that is not a syllable boundary gives one fail and leaves two lives. For game 2 at level 2, typeGame2 should be true. A fruit dragged and released at the hippo matching typeQuestion counts as a right answer, and a throw at the wrong hippo counts as a fail. The release has to land after the spring's pull, so the test moves the rigidbody itself before sending OnMouseUp.